In the EEPROM code, the calls to smbus.BlockWrite and smbus.Process pass the literal 0xF0 with an explicit (byte) cast. The cast adds noise and suggests a conversion is needed when it probably is not. Drop the redundant casts so these calls read cleanly, with behaviour unchanged.

Two smbus calls in this EEPROM class pass 0xF0 as their first argument wrapped in a (byte) cast: BlockWrite(..., deviceAddr, data) in the write path and Process(..., deviceAddr, 0x11, ...) in the read path. In C# a constant integer literal that fits in a byte converts implicitly to a byte parameter, so the cast is probably redundant. Removing it should compile to the same value and give the same overload resolution. I still need to check that neither method has an int or other overload that the bare literal would bind to instead. In Process, the neighbouring 0x11 already goes uncast, which suggests byte parameters.

The (byte)(offset & 0xFF) cast stays. offset is not a constant, so that conversion is a real narrowing and is required. This is a readability cleanup with no change in behaviour. Existing read and write tests, if there are any, should still pass, and a build confirms that the calls still compile.